In the football menu's role carousel, the code that repositions the recycled item after a left or right arrow press reaches the neighbouring child's position through a redundant extra `.transform` on something that is already a Transform. It works, but it reads as if a component were involved, and it is inconsistent with the surrounding lines. Clean this up so the arrow handlers read plainly and behave exactly as before.

In the LeftArrow path, the first child of `contentTp` moves to the end with `SetSiblingIndex(forSelectItem.Length - 1)`. It is then placed 4.8 to the right of the child now at index `Length - 2`, and `UpdateUI` gets the next role. The RightArrow path mirrors this: the last child goes to index 0, sits 4.8 left of child 1, and gets the previous role. In both places the neighbour is fetched with `contentTp.transform.GetChild(...)`, which already returns a Transform. The code still tacks on `.transform` before `.localPosition`. That property just returns the same Transform, so the extra hop only adds noise.

I'll drop that redundant `.transform` in both position lines and leave everything else alone. The sibling indices, the 4.8 offset, the preserved y and z, and the `GetRightIndex`/`GetLeftIndex` calls on the neighbour's name all stay the same. The `contentTp.transform` prefix also stays, because I'm not sure what type `contentTp` is without checking. I'm not caching the neighbour in a local, to keep the edit minimal. Behaviour shouldn't change, so the existing carousel check applies. Pressing either arrow repeatedly should keep items spaced 4.8 apart and cycle roles the same way, including wrapping at the ends.